The registration dialog's countdown label always starts by saying "5 Second", whatever value the countdown actually begins at. A comment warns that the text and nSec have to be changed together. The starting text should always match the real countdown. While in this code, also tidy the misspelled status-initialization method and the unused process variable.

Right now InitStaus sets labelTimeTip.Text to timeTipString followed by a hardcoded "5 Second". The comment above it admits this only works if someone remembers to keep it in sync with the starting value of nSec. That coupling is fragile. If nSec changes, the label shows a wrong number until the first tick overwrites it. I'd rather build the text from nSec itself, concatenating it with " Second", so the comment can go. That probably matches how the tick handler formats it, though I should check the spacing there so the first display doesn't visibly differ from later ones.

The method name is misspelled. It is private and called only from the Load handler, so renaming it to InitStatus means updating that one call. In the buy-now handler, myProc is assigned from Process.Start and never used. Dropping the variable keeps the same behaviour, and the Win32Exception catch still applies. A test should check that the label's initial text reflects whatever nSec starts at.